In this Excel record class, the two private fields that hold the text's byte count and its raw bytes are called _d and _e. Nothing in those names says what they hold, so anyone reading the Text getter, the setter, Read, Write or Size has to trace the code back to learn that one is a length and the other a buffer. I want the fields renamed to describe their contents, in the count-and-bytes style the record's other fields already follow, so the code is easier to read and check. Behaviour and serialized output must stay exactly the same.

Right now the class keeps the text in two private fields. _d is an int, set to 0 at first, and holds the byte length. _e is a byte array that holds the raw text. The Text getter returns null when _e is null. Otherwise it scans every byte, decodes as UTF-16 if any byte is above 0x7F, and decodes as ASCII if none is, always over _d bytes. The setter encodes the value as ASCII and sets _d to the buffer's length. Read gets the length prefix first and then reads that many bytes. Write emits the length and then the buffer. Size adds _e.Length to the fixed header and field widths.

The problem is only readability. The other fields use descriptive names such as _wObjContext and _dwChecksum, where a Hungarian-style prefix tells the reader the type and meaning. _d and _e break that pattern, and the doc comment above them has to carry the whole explanation. Following that prefix convention, I'll use _cb for the count of bytes and _rgb for the byte array. I'm not going to restructure the logic, for example by dropping the separate length and using the array length everywhere. Read depends on the stored length to size the buffer, and the comment says the length must match the buffer. Folding the two together would be a change in behaviour, not a rename. The known quirks stay as they are: odd-length UTF-16 decoding, ASCII-only encoding in the setter, and Size throwing when the buffer is null. The comments already document them.

The rename has to reach every place the fields are used. That means the getter's null check, the loop bound and byte test, both GetChars calls, the setter, Read, Write and Size. The setter comment names _d, so it needs updating too, or it will point at a field that no longer exists. The fields are private, so no other file should reference them. Still, I'll run a quick search for any reflection or string-based access, which probably doesn't exist.

Tests only need to confirm that nothing changed. A round trip through Write and Read should give identical bytes and an identical Text value. Size should still match the number of bytes written. An ASCII string set through Text should come back the same, and a buffer that contains a byte above 0x7F should still decode as UTF-16.